The generated data classes wrap every int and long property in explicit casts to and from the ObscuredInt and ObscuredLong field types. This is repetitive noise that makes the accessors harder to read and review. The accessors should read plainly while storing and returning exactly the same values as now.

Right now each accessor in this class, for _id, _slotNum and _weight, casts explicitly in both directions. The getter casts the ObscuredInt field to int, and the setter raises the matching __isset flag and then casts the incoming int back to ObscuredInt before storing it. The backing fields keep their obscured types. I am only removing the casts and leaning on the conversions the CodeStage types already define, which are probably implicit in both directions. If any were explicit-only, the build would fail rather than behave differently, so the compiler will catch it. The __isset flag still goes up before the store and is never lowered. I don't change field types, because that would alter storage and is outside this cleanup.

The same edit has to go through every sibling class in MasterData and GameData, including the ObscuredLong Id and UserId properties, so the style stays consistent. A test should assign values, including 0 and negative ones, and check that they round-trip unchanged and that each isset flag becomes true.